When a blob eats a bot, its growth is wrong. At sizes of exactly 3, 6 or 9 it gains nothing. Just under a threshold it can gain twice. Its on-screen scale also drifts away from its Size. Each meal should apply exactly one share, and scale should match Size.

When an enemy eats a smaller bot, the growth is chosen by four separate ifs with strict bounds: below 3, between 3 and 6, between 6 and 9, and above 9. A Size of exactly 3, 6 or 9 matches none of them, so that meal adds nothing. Because the checks are independent and AddSize updates Size at once, a blob at 2.8 that eats a size-1 bot goes to 3.3 in the first branch. The second branch then sees the new Size and adds again. I'll make it one else-if chain with upper bounds only. Every size then lands in exactly one tier, and each boundary value goes to the higher tier.

AddSize also adds the Lerp result onto localScale. With t at 2 the Lerp clamps to the target, so the scale becomes the old scale plus Size, not Size. Assigning the result fixes that. The player's eat and AddSize logic has the same two faults and needs the same fix. Tests should check that 2.8 eating 1 ends at 3.3 and that exactly 3 eating 1.5 ends at 3.5.